Separator format edits made on the settings tab are never applied or saved. The settings form reads an older clipboard separator list, and on OK only the other settings are persisted. Changes should take effect in the program's separator format list and survive a restart.

Right now the settings form hands control_EditSeparatorFormats the list from ExecutionContext.Current.ClipboardSeparators. The save routine then writes the Miscellaneous settings and calls SaveSettings, but it never tells the control to put its edits back. The control now works on a clone and only writes back when ApplyChanges is called, so anything the user edits on this tab is thrown away. I'll point the control at ExecutionContext.Current.SeparatorFormats instead, the list that Form_Seperators and the document properties form also read.

On save I'll call control_EditSeparatorFormats.ApplyChanges and then ExecutionContext.Current.SaveSeparatorFormats, the same pair Form_Seperators uses in btnDone_Click. I'll put the pair next to the other settings, before the general SaveSettings. ClipboardSeparators may still have other users, so that needs a look. A test should add or reorder a format, press OK, and check that SeparatorFormats holds the edit and that it is saved. It should also check that cancelling leaves the list unchanged.